The codebase still uses the old "Torlafen" prefix on its core serialization and execution types: the XML-serializable interface, the XML writer, the executable-object usage class and related arrays. Some of these names also appear in serialized XML element names. These need to move to the "Alfa" naming so the product uses one consistent prefix. Class operation settings must keep compiling and serializing against the renamed types.

Today ClassOperSettings implements ITorlafenXmlSerializable. It holds its read-only condition as a TorlafenExecObjectUsage in _readOnlyCond and exposes it through ReadOnlyCondition. When it reads XML it creates a TorlafenExecObjectUsage for each "ExecutionObjectUse" element, and WriteXml takes a TorlafenXmlWriter. Those types are being renamed to IAlfaXmlSerializable, AlfaExecObjectUsage and AlfaXmlWriter across the project. Every reference here has to follow, or the class stops compiling. This is a straight rename with no behavior change. I'm not keeping type aliases or an adapter, because the sibling classes (ClassContentAreaSettings, ExecutionObjecUseAttr, the arrays) are all being switched directly.

The XML tag of this class, "ClassOperSetting", and the "ExecutionObjectUse" element it reads stay as they are. The rule that drops empty usages on read stays too. The wrapper array does change its element name to "AlfaClassOperSettingsArray", and AlfaControlDef now writes "AlfaControl". Existing saved files with the old Torlafen element names probably need a look: they may no longer load unless some migration handles them. A test should round-trip a ClassOperSettings with a non-empty ReadOnlyCondition through WriteXml and ReadXml and check that the usage survives and that empty usages are still dropped.